Pressing Esc puts the device back in windowed mode before closing. That is a device reset, but handlers subscribed to the recovery notifications are never told about it. Resources they hold can then break during shutdown. Esc should notify them the same way a windowed/fullscreen switch does.

In the Update loop, when Esc is pressed, the code calls MdxGraph.ToggleWindowed(Graph, true, DefaultClientSize) and sets closeFlag. The doc comment on ToggleGraphParameters says Recovering and Recoveried fire only around a windowed or fullscreen switch, so handlers can release and rebuild device resources. The Esc path resets the device too, but it skips both events. Any handler that relies on those events to release resources before a reset gets no chance to do so.

The simplest fix is to raise Recovering before the ToggleWindowed call on the Esc path and Recoveried after it. Each raise needs the same null check, and the Esc comment and the ToggleGraphParameters summary should be updated to mention this reset. I'd rather not route Esc through ToggleGraphParameters, because that method also takes frameSkip and syncFlag, which Esc has no reason to change. A test should pin down that pressing Esc fires Recovering and then Recoveried exactly once each, in that order, before closing.